Across many view and component scripts, fields and parameters declared with the bare type name `Image` have become ambiguous. This happens probably because another `Image` type is now in scope through the `using` directives. The project needs those references to resolve unambiguously to Unity's UI image component again, so it builds and existing serialized inspector references keep working.

In this view class the public fields TitleImage, TopImage, QuestImage, ShopImage, QuestButtonImage, ShopButtonImage, GachaButtonImage and CopylightImage are typed as plain `Image`. The same pattern runs through dozens of other scripts: shop item backgrounds, campaign banners, serialized private fields like m_icon and _caption, and a LoadImage helper's parameter. The compiler probably now sees a second `Image` (perhaps from a namespace such as Or.UI, which one file imports), so the name no longer binds to UnityEngine.UI.Image.

I could drop or alias a using directive per file, but files import different namespaces and may need types from both. Fully qualifying as UnityEngine.UI.Image is mechanical, local and keeps the serialized type identical, so inspector assignments in scenes and prefabs stay intact. I have to catch every declaration, including method parameters and locals. The check is a clean compile, plus confirming that prefabs still show these fields populated.